The shipping confirmation import validator accepts confirmations it should refuse: when the purchase order is already invoiced and the store orders from that vendor by item code, the confirmation is not rejected. Such confirmations need to fail validation so invoiced orders are not changed afterwards. Open orders, unknown vendors and unknown orders should keep their current outcomes.

Today ShippingConfirmationImportValidator.Validate checks a ShippingConfirmationImport built from PurchaseOrderNumber, VendorID and EntityID and records problems in ValidationErrors. It probably does not consider the order's status together with how the store orders from the vendor, which VendorEntity.OrderItemCode describes as 'ItemCode' or 'VendorCode'. So an invoiced order from an item-code store gets through without the errors it should raise. I plan to look up the order status and the vendor-entity ordering mode inside the validator and add the rejection there. That keeps the other import paths as they are.

The test seeds order 6151 as Invoiced and order 6152 as Open. It maps vendor 6000 to 'ItemCode' and vendor 6001 to 'VendorCode' for entity 600. The invoiced item-code order must give two errors. The open order with vendor 6001 must give none. Order 6152 with vendor 6002, which has no VendorEntity row, and a missing order 6999 must each give exactly one error. Those last counts check that a missing vendor mapping or a missing order does not stack extra errors.